The garage customisation panels in car selection misbehave once the player has used them. After backing out of the colour panel, its tab button stays disabled, so getting back in means detouring through another tab first. After one purchase in a colour, wheel or decal panel, a later visit no longer restores the previous look when the player previews something and presses back. Stepping through rims with next/prev also shows stale "selected" and price indicators. Each tab should reopen directly, back should always undo an unbought preview, and rim stepping should show the same state as picking a rim directly.

Each sub-panel tab in CarSelectionScript stores the current value in tempColor, tempWheel or tempDecal when it opens. The matching back button puts that value back unless a Constants flag (isColorBught, isRimBought, isDecalBought) says something was bought. A buy sets the flag. The back handler for colour clears its flag in one branch, but nothing resets these flags when a panel opens. Because the flags are static, one true value can survive into a later visit to the same panel. In that visit, previewing red and pressing back leaves red on the car when yellow is the bought and active colour.

The fix is to clear the flag in each tab handler, next to the line that captures the temp value. That gives the flag the meaning "a buy happened during this visit". I prefer this to clearing it in the back handlers, because the tab is the one point every visit passes through, and the flag would still be stale if a player left a panel some other way. I will also update the summary comment above tempWheel so it describes this rule.

The colour back handler hides colorPanel and shows mainPanel, but it never makes colorBtn interactable again. The colour tab disables its own button while the panel is open, as the decal tab does with decalBtn. After backSelect the colour tab is therefore dead until another tab re-enables it. The current tests hide this by clicking "decals" before "color". I will set colorBtn.interactable back to true in that handler. The backRim and backDecal handlers probably need the same treatment and I still have to check them. The tests should assert that all three buttons are interactable after their back button, and drop the detour clicks.

The nextRim and prevRim branches each duplicate a block that saves the rim and toggles wheelLockImage, wheelPrice, selectWheelButton and buyWheelButton. Neither block touches wheelSelectedBtn or the price image, so stepping back onto the active rim still shows the select button and no "selected" state. changeWheel already serves direct rim clicks such as rim6, and it probably handles the full set of indicators. Routing both branches through it with GetRim() ± 1 removes the duplication and makes the two paths agree. The existing bounds, below 8 for next and above 1 for prev, stay as they are.

In the tests, moving to rim 2 should show buyRim, wheelLockImage and wheelPriceImage, with no wheelSelected. Moving back to rim 1 should show wheelSelected and neither selectRim nor wheelPriceImage. Each panel test should also end with a revisit after a purchase: open the panel, preview a different item, press back, and check that the bought item is still applied. That means yellow paint, rim 3 on FrontLeft, and decal 3 shown. The flag reset does not change the first-purchase path. The buy must still set the flag within that same visit, so the existing assertions after buying should keep passing.

A related static-state problem affects the siren in GamePlayController. Constants.isSirenPlaying survives a restart, so the first siren click after Restart turns it off instead of on. Clearing it in Start, alongside the other reset flags, and correcting the comment in the siren branch fixes that. A gameplay test should turn the siren on, pause, restart, click it once, and expect the sound to be playing and the siren shown.